The material-picking grid on this production page misbehaves in several ways. After the save path finishes, the grid shows up empty or loses its rows. A delete request keeps firing on later postbacks because its trigger stays in Session. A blank auxiliary quantity (辅助量) crashes the page instead of being stored as empty. A material code with no quantity record shows an alert and then carries on and fails. Database connections are left open, and new rows depend on column order. The grid should keep its data, delete once, accept blanks, stop cleanly, and release connections.

In the branch that submits to the top frame, the code calls DataGridPro_Init and then removes "DTables" and "OldTableRowNum" from ViewState. The init probably rebuilds the table and stores it in ViewState, so removing those keys afterwards throws away the state it just set up. Clearing the old state first and then initialising fixes the order without changing what the init does. The "delete" case has a different problem. Its comment already admits that it removes the key "delete" and leaves "Event" in Session, so the same command can run again on the next request. Removing "Event" at the start of that case makes the delete run once. Other cases that consume Event may need the same check.

The auxiliary quantity column takes bad input in two places. When the form is read back, Convert.ToDouble is applied to the raw Name{i}Row8 value, and an empty string throws. In the single-cell edit path, str2 is assigned straight to the column, so an empty string fails too if the column is numeric. In both places I map a null or empty value to DBNull.Value and otherwise keep the existing conversion. I prefer DBNull over substituting 0, because blank and zero mean different things here. Any code that later reads 辅助量 as a number needs a look, because it must now handle DBNull. The 领料量 column is left as it is.

In the material lookup, if sqlDataReader1.Read() returns false the code alerts and then falls through, sets Shit[0] into the row, and probably reads columns from a reader with no current row. After the alert I close the reader and the connection and return. The normal path already returns after DataGridShow and edit_DataGrid, but it leaves sqlConnection1 open, so I close it there as well. A try/finally would be more thorough, but I keep to the patterns already in the method.

The row-adding code fills cells by index (1, 3, 7, 8), and its comment notes that this depends on the column order of the query that loaded the table. I switch to the names already used elsewhere: 物料编号, 仓库代号, 领料量 and 辅助量. This assumes those indexes really mapped to these names, which is worth confirming against the query. Tests should cover these cases: the grid still has rows after the top-frame submit; a delete runs once and not again on the next postback; a blank Row8 in either path is stored as DBNull without an exception; a material code with no quantity record stops after the alert with the connection closed; and a new row has the four defaults in the right columns.